Saving custom settings for a key, table and field should first clear that field's existing rows and then write the new values under the given section tag. Today the clearing step is handed the section tag too, and it should not depend on it.

Right now the method binds @k, @t, @f and @s on the command and then runs ExecuteNonQuery. That first statement is the clearing step. The same command object is then reused with a new CommandText to INSERT into _tblCustomSettings with @k, @t, @f, @s, @n and @v. Only the INSERT needs the section tag. Binding it before the clear means the clear runs with a parameter that is probably not in its SQL. Depending on the provider, an extra parameter can be bound by position or rejected outright. I still need to check the exact clear statement and the provider to confirm which happens here.

The smallest fix is to add @s right after the clear runs and before the INSERT text is set. I don't want to build a separate command, because the command is shared on purpose and the @k, @t and @f values carry over. One edge case is the single "DELETE" sentinel value. In that case @s gets bound but nothing else runs, which is harmless. A test should check two things. First, saving a field twice with different section tags leaves only the new rows. Second, the "DELETE" sentinel removes all rows for that key, table and field.